The battle item select dialog marks its three item slots with bare numbers. -1 means an empty slot and -2 means a locked one, and these values are compared and assigned all over the drag-and-drop, hit-testing and slot-unlock code. This makes the logic hard to read. It also risks drift if another part of the game reads the same slot array with different assumptions. I want each sentinel spelled out by name, from one shared definition that also serves the code that displays the battle items. Behaviour must not change.

Today the dialog keeps an items array of three entries in which an item type, -1 for empty, or -2 for locked is stored. The drop handler only returns an occupant to the backpack when its value is greater than -1. Dragging an item out of its slot and back to the backpack writes -1 into the source slot. The slot hit-test skips any entry that is not above -2, and it returns 3 when nothing is hit. The unlock path bails out when the slot is not -2. The purchase callback turns the first -2 it finds into -1. None of this is wrong, but the meaning lives only in comments, and the display side presumably relies on the same codes.

I plan to refer to named values, emptySlot and lockedSlot, on BattleItemDisplay, since that class probably already owns the slot rendering and is the natural home. Introducing private constants in the dialog would leave the two classes free to disagree. Every comparison keeps its exact operator: the check for "greater than empty", the check for "greater than locked", and the equality and inequality checks against locked. This is what keeps the ordering of -2 < -1 < item types working. The constants therefore have to hold exactly -1 and -2. The "no slot" return of 3 is a different concept, and I leave it as is.

Other sites in the project that use these literals for slots still need a look. A test should show that dropping onto an occupied slot still returns the old item. It should also show that dragging out still empties the source slot, that locked slots are never hit, and that buying unlocks only the first locked slot.